Home frame tiles draw the wrong sprites. Slot 0 of the home frame palette should show the floor-top frame on the back layer, but it shows the vertical frame pieces. Other renderers that check an id range could be off in the same way. Each range needs to hold so every slot gets the right tile.

Today the tile id numbering walks the tables of the palettes between the nature and village palettes and the japanese to text palettes with Order__Fields. That method takes the public instance fields in reflection order, and each palette's hide group goes after its selectable ids. Some renderers test a range across a table's ids, such as a frame from floor.top to square, or a wallpaper from red._2 to black. Those checks only work if the ids come out in that order. Field order does not give that for Frame, which is probably why the first home frame slot draws Tile_Tile_Vertical_Back_Single. Reordering the field declarations would depend on reflection order, which is not guaranteed. Rewriting each renderer to test sets instead of ranges touches many places.

So I will have Order__Fields first check for these range tables and number them explicitly, in the order each range implies. For Frame that is floor.top, floor.bottom, the left/right floor slopes, the horizontal pieces, two, vertical, four and square. Wallpaper, batten, potty, platform, hogshead and small gear get the same treatment. Nested sub-tables like the left/right pairs must still be visited. The test should pin down that home frame slot 0 now gives the back-layer Floor_Top_Back_Bottom_Single and Floor_Top_Front_Single sprites. The kitchen cooker check in that test should keep passing, since the kitchen ids are not renumbered.